The bounty tests carry their own copy of the temp-folder setup and teardown, plus their own inline code for the settlement test. That code reserves a loopback port, launches the example start as a dedicated server and as a second client seat, reads their output and kills them afterwards. The start and sync tests carry near-identical copies of the same code. The copies drift, and a timeout only reports the missing pattern, not what the process actually printed. The bounty tests should use the same shared process and temp-folder handling as the rest of the suite, and behave exactly as they do now.

Right now `BountyTests` builds its own `_root` under the temp path, hands out subfolders through `Temp()`, and in `Dispose` resets `GameAssets.Content` before deleting that root. In `ClientSettlesAndTheSameCharacterElsewhereSeesTheBountyUpdated` it finds a port by starting a `TcpListener` on loopback port 0, reading the port and stopping it. It then defines a local `Start` that runs `dotnet` on Example.dll with one hand-quoted argument string, and a local `Printed` that drains a `BlockingCollection` for up to 60 seconds. After that it waits for "Ready: dedicated server", sends `yamm_find_merchants`, and pulls the site out of the "Woodland Merchant: goto" line with a regex. The finally block calls `Kill(true)` and `WaitForExit(10000)` on each process and never disposes them.

None of this is specific to bounties. `StartTests` has the same port-and-server dance, and `SyncTests` already has a proper `Child` with `ArgumentList`, `Send`, `Await` and a `Dispose` that kills only when the process hasn't exited. I'm moving that into a shared file so every test class can use it. I'm also adding a `TempFolders` base with a virtual `Dispose` and a `ChildServer` subclass that picks a free port and exposes `Port` and `Site()`. I'm preferring that over simply copying `SyncTests`' `Child` into this class, because a third copy is exactly the problem. `Await` also gives better failures: its timeout message includes the last 40 lines the process printed, where `Printed` only named the pattern.

In this file, the class derives from `TempFolders`. `Dispose` becomes an override that still resets `GameAssets.Content` and then calls `base.Dispose()`, so the reset stays ahead of the folder deletion as it is today. The server becomes `new ChildServer(Temp())`, and the site comes from `server.Site().Groups["at"].Value`. I need to confirm that `Site()` waits for readiness and issues the merchant lookup the way the inline code did. Probably it does, but the group name "at" has to match its regex. The second seat becomes a `Child` built with separate arguments rather than one interpolated string, so a temp path with spaces no longer depends on my hand-placed quotes. Its commands go through `Send`, and its coin line is read with `other.Await("^Coins ")`.

A few details need care. The other seat's standard input is still closed explicitly through `other.Process.StandardInput.Close()`, and the wait loop still polls `other.Process.HasExited` for up to 120 quarter-second waits. The finally block iterates `new[] { other, server }` typed as `Child` and calls `Dispose`. `other` may still be null if the test fails before the second seat starts, so the `Where(p => p != null)` filter stays. By the time we dispose, the other seat has usually exited on its own. `Child.Dispose` checks `HasExited` before killing, then waits and releases the `Process` handle, which the old code never did.

The usings at the top of this file go away. The shared file declares global usings for System, System.Diagnostics, System.IO, System.Linq, System.Text.RegularExpressions, Example and Xunit, which covers what this class still uses, such as `TextWriter`, `Regex` and `Assert`. The concurrent-collection, Net and Sockets usings were only needed by the inline process code. `SyncTests` loses its own `Child` and temp-folder code, and `StartTests` gets the same treatment. Any other file that relied on `Child` being sealed or in `SyncTests` needs a look.

No new test is needed. The existing bounty tests are the check. The settlement test must still see the other seat print `Coins {reward}`, and this seat must still get "Bounty Updated" and be paid nothing. Every other test in the class must still find its temp folders and have them removed afterwards, with `GameAssets.Content` emptied between tests.